The view keeps a field called the "hover item", but it has nothing to do with the mouse. It is cleared before each paint, and the first item actually painted is put into it. UpdateLayout then uses it as the scroll anchor. LeafItem also has a DrawItem method that only draws the icon. These misleading names confuse anyone reading the painting and layout code, so the names should match what the code does.

Right now NodeTreeView sets hoverItem to null at the start of painting. Then LeafItem.PaintItem and TreeItem's paint code each check GetHoverItem(), and whichever visible item paints first calls SetHoverItem(this). Items outside the dirty rectangle return early and never take the slot. The only reader I'm aware of is UpdateLayout. It anchors on the selected item when that item passes IsVisibleIn for the viewport, and otherwise falls back to this value. So the value really means "first item painted in the last pass", and I'll rename the field and its accessors to firstPaintedItem, GetFirstPaintedItem and SetFirstPaintedItem. I'll also update the comments and the UpdateLayout doc summary.

Separately, LeafItem.DrawItem only dispatches to the large or small icon drawing, so I'll call it DrawIcon and update the caller in NodeTreeView that redraws leaf icons. I'm choosing plain renames over adding real hover tracking or removing the fallback, because the behaviour is correct and only the names mislead. Since the accessors are internal, I need a search for any other callers. No behaviour changes, so the existing tests should pass as they are. A useful test would pin down that after a paint, the layout anchor keeps the first visible item at the same viewport offset when no selection is visible.